When iTunes is started after our app is already running, the playback monitor never reacts. Play, stop and volume events from the new iTunes session are not received, and the current track info stays stale. The monitor should hook the new player and show what is currently playing as soon as iTunes comes up.

The monitoring class subscribes its play, stop and volume handlers (itunesClass_OnPlayerPlayEvent, itunesClass_OnPlayerStopEvent, itunesClass_OnSoundVolumeChangedEvent) to an iTunesAppClass instance. The core now creates the COM object in MakeItunesCom and releases it in ReleaseCom, setting ItunesClass to null. So whenever iTunes quits and restarts, Core.ItunesClass is a fresh object that has none of our handlers attached. I'll add a PlayerStarted handler that reads Core.ItunesClass and, if it isn't null, attaches the three handlers. It then calls GetMusicInfo so the displayed track catches up right away instead of waiting for the next play event. This follows what the playlist and rating classes do with the database-changed event.

The null check matters because the COM object can already be released by the time the event fires. This handler still has to be subscribed to the process watcher's PlayerStarted event, probably in the constructor; I need to check where the existing subscriptions live. The other classes also unsubscribe in a PlayerWillQuitSoon handler, so I should check whether this class needs the same. If it doesn't unsubscribe, starting twice on the same object could attach the handlers twice. A test should raise PlayerStarted and then check that play and stop notifications arrive and that the track info is refreshed.